The validator's typed getters (Character, Integer, Double, EMU) each declare a one-use local variable just to hold the type name before passing it to throwMessage. The EMU range check also carries a redundant cast on its upper bound. This is clutter. The code should be tidied so it reads more directly, with no change in behaviour or in error messages.

Each getter in the validator follows the same pattern. It tries to read or parse the value. On failure it assigns a string such as "Character", "Integer", "Double" or "EMU" to a local typeDescription, and that local is used only once, in the next call to throwMessage. The local adds nothing, so I'll pass the literal straight into throwMessage at each site. The message text stays the same. The comment saying throwMessage always throws, and the null returns after it, stay as they are, because the compiler still needs a return path. I'll leave throwMessage's own signature alone.

In the EMU range getter, the comparison casts upper to long? before comparing it with emu. Since emu is already long?, the lifted comparison gives the same result without the cast. The existing comment says a null bound rejects every value. That holds with or without the cast, since any lifted relational comparison against null is false. Tests should check that each bad input still raises the same type description in its message, and that a null lower or upper bound still rejects valid EMU values.